When the client asks the server to run a utility that starts a server job, such as the Ctrl+T export of the selected contacts in contact search, the reply says nothing about which job it started. The client therefore cannot follow that job or fetch its result file. The reply should carry that job's identity.

This utility data contract in Zentezo.Server.Communication.Data.Contracts.Utilities currently carries only values such as ReturnValue and a nullable UtilFileId. Each is a backing field exposed through a DataMemberAttribute property whose setter compares the old and new value and raises RaisePropertyChanged with the property name only when the value changes. I will add a nullable Guid for the server job in exactly that shape. I would rather add a member to this existing contract than make a separate call or contract, because the caller already receives this object. Making it nullable lets the many utilities that start no job leave it empty. Since Equals on a nullable Guid handles null on either side, the change check stays correct.

I will keep the new field next to the others, in the same alphabetical order. The server-side utility probably has to fill in the job id when it creates the export job. The client probably has to read the id to run the job and then pick up the result file, and any client proxy copy of this contract needs to match. The test should pin down the user-visible outcome. After selecting the contact search rows and pressing Ctrl+T, the sheet written to the temp folder should list exactly the selected contacts and none of the others.